Codelist IDs appear as bare numbers in SQL parameters across the business layer. This file uses 210 for the order type, and others use 211, 612, 423, 424, 5, 824 and 487. Nobody can tell what these mean or find where a codelist is used. Readable, shared names are wanted instead.

Right now the order draft creation binds the "orderTypeClId" parameter to the literal 210, and the same 210 is repeated in the activities code, the order-editability checks, the in-transit order type lookup and the campaign filter. Nothing ties these copies together. A reader has to know that 210 is the order type codelist, and a typo in one spot would silently query the wrong codelist. I considered a local constant per class, but the values cross modules, so one shared enum in the Codelists namespace is the better fit. It covers order type, compensation type, campaign type, cost center, relationship types and others.

Each call site then casts to int, because DbIntParameter takes an int, and each file needs the Codelists using directive. The one risk is mapping a value to the wrong enum member, since that would compile fine but change the query. A test should check that each enum member keeps its current number (OrderType is 210, for example) so the SQL parameters stay exactly as they are today.